The bonus-game statue and totem animation calls cast `loopTime` to int before handing it to the sprite animation tool. The same pattern shows up in the bonus BGM calls, and literal symbol and result numbers are hardcoded elsewhere. These redundant casts and magic numbers hide intent and risk drifting from the real types. Clean them up so the calls read plainly and stay type-consistent.

In the statue control's animation method, both branches call `m_spriteAnimeTool.ChangePlayInfo` with `(int)loopTime`. The two calls differ only in the end callback: `CallBackWhenAnimeEnd` when `needCallBackWhenEnd` is set, and null otherwise. The cast is the only thing I want to change here. The parameter is probably already an int, or converts implicitly to what `ChangePlayInfo` expects, so the cast is noise. I still need to check the parameter's declared type. If it were a float, dropping the cast would either fail to compile or pick a different overload, so the signature has to line up first.

I'm making the same edit in the totem control so the bonus controls stay consistent. In the same pass, the bonus BGM calls lose their `(int)` cast on the bounus-type constants, and literal symbol and result numbers become named constants. That way the cleanup covers the whole bonus area instead of one file. I'm not touching the callback logic. A check should confirm that looping and non-looping statue animations still play the same number of times and fire the end callback only in the `needCallBackWhenEnd` branch.